The menu script, NewMenu, checks which screen it is on by casting both the current state and the State enum member to int before comparing them. This happens at every button handler: Start, Credits, the three ability choices, Play, and both Back buttons. The casts add noise and hide the intent, and they invite mistakes if the enum ever changes. The comparisons should read as plain enum checks, so the menu logic is easier to follow, with no change to how any button behaves. The AI script has the same casting habit and should be tidied the same way.

Today each button in NewMenu's GUI code only acts when the menu is in the right state. Start and Credits act only in State.MainMenu. Thrower, Charger, Lyncher and the first Back act only in State.Start. Play and the second Back act only in State.Ready. Every one of these guards casts the state field and the enum member to int and compares the two integers. That gives the same result as comparing the enum values directly, because an enum equality check in C# already compares the underlying values. The casts add nothing, and they make the guards look as if something subtle is going on.

The fix is to drop the casts and write state == State.X at each of the eight guards. I considered pulling the guard into a small helper, but the checks are one-liners and each one sits right next to the transition it protects, so a helper would only hide them. Behaviour stays the same: the same branch runs in the same state, and GotoStart, GotoCredits, GotoReady, GotoMain and StartZEGAME are called exactly as before. This only works if state is declared with the State enum type and not as an int. The existing casts suggest it probably is the enum, but I need to check the field's declaration before relying on that.

The same cleanup belongs in AIScript. There the side-collision test can mask collisionFlags with CollisionFlags.Sides directly, without casting either side to int. While I'm in that code I'll rename the local pr in the danger raycast loop to danger so it says what it holds. No new test is really needed. If one is written, it should confirm that each button fires its transition only in its own state and does nothing in the others.